The HeliosCalculationManager form fails to open in the Visual Studio designer. When no presenter has been set up, the form still tries to start the model change listener and the calculation progress service, and both depend on the presenter. The form should load cleanly in the designer so it can be edited.

The constructor calls InitializeModelChangeListener and InitializeCalculationProgressListener after InitializeMVP. In the designer, _presenter is probably never assigned. Even so, InitializeModelChangeListener creates a ModelChangeHttpListener and calls _presenter.GetProjectName(), and the progress initializer builds a CalculationProgressEventService around _presenter. The first throws a null reference. The second quietly wraps a null presenter. I could skip the whole block with a design-mode check. But a null presenter is the real precondition, and guarding on it right where the presenter gets used is more direct. It also covers any other path that reaches these methods without a presenter.

So each creation now requires _presenter to be non-null, along with the existing null check on the field. I leave CalculationProgressHttpListener creation alone, since it doesn't use the presenter. I also extend the constructor comment to say that neither is made without a presenter. Code that later uses _ModelChangeListener or _calculationProgressEventService probably needs a look for null handling. A test should construct the form without a presenter and check that neither object is created and nothing throws. With a presenter, both should still be created.